In the personal tools screen, whether a user may edit a personal tool is decided by view permissions (personal-tools view or tools view). Users who can only view tools get edit access. Editing should require the proper edit-tool permission at the relevant location.

Right now `editPermission` comes from `ltDb.PermissionCheck` at the resolved target location. That location is the in-process location when known, otherwise the owner's home location, otherwise `EventLog.ROOT_LOCATION_ID`. The check passes the combined mask `Permissions.PersonalTools_View | Permissions.Tools_View`. The comment above it says that how the mask is treated is decided by `LocationTreeDb`. So depending on whether it needs any bit or all bits, a view-only user may be granted edit. In both cases the code is testing the wrong permission. I don't want to rely on how `PermissionCheck` treats a mask. I'll pass the single `Permissions.EditTool` flag instead, which makes the comment unnecessary.

The location fallback chain stays as it is. I still need to confirm that `EditTool` exists and is granted to the roles that should edit personal tools. Other places that set edit access for tools probably need a look for the same view-as-edit mix-up. A test should cover three cases. A view-only user gets `editPermission` false. A user with `EditTool` at the target location gets true. The check uses the root location when neither a tip nor the owner's home location is known.